Several Andar Bahar game behaviours are wrong. Tab moves the selection between bet sections in the wrong order, when it should go andar, then bahar, then double, and back. Clearing a history row with an empty entry leaves the old result and time visible. When neither the balance nor balance plus in-play covers a charge, the flow still carries on as if the charge went through. Rebet refuses when the balance alone is short, even though the chips on the board would be refunded first. A random bet that fails still reports FULL or PARTIAL. Each case should behave as its comment describes.

These are five separate mismatches between the intended behaviour and what the code in the game class does, though only the Tab comment disagrees with its code; the other four comments describe what the code does now. I want to fix each one in place and not reshape the surrounding flow. In the Tab handler the comment gives the order as andar, then bahar, then double. The code sends ANDAR to "00", BAHAR to "A0" and DOUBLE to "B0", so it cycles the wrong way. From the names, "A0" is probably the first andar slot, "B0" the first bahar slot and "00" the first double slot. So ANDAR should go to "B0", BAHAR to "00" and DOUBLE back to "A0".

In UpdateGamePlayHistory an empty data string currently skips the row entirely, so stale results stay on screen when the history is reset. I'll add a branch for index below 10 with empty data. It blanks the four child Text components of gamePlayHis[index] and the matching spinTime entry. I'll keep it alongside the existing non-empty branch and not merge them, because the non-empty path slices data with Substring, which would be invalid on an empty string. An index of 10 or more still does nothing.

In the deduction method the first two cases are fine: deduct directly, or show the alert, send the clear request, then deduct. When neither condition holds, execution currently falls through to UpdateBalance and whatever follows, reporting an amount that was never taken. I'll add an else that shows the same "Insufficient Balance..\nContact admin." alert and returns early. The callers of this method still need a look, to confirm none of them assume the deduction always happened.

The rebet check compares possibleBetValue against the balance only. The rebet clears the current board first, so chips in play come back. The comparison should be against balance plus chipInBet, and NotEnoughCoinsException should be thrown only when even that falls short. For the random bet, after onError(e) the method still goes on to classify the outcome using totals that may be half-computed. It should return RandomBet.NONE straight after reporting the error. The FULL/PARTIAL comparison against balance plus currentBets stays as it is for the success path.

Tests should check these points. Tab from each section lands on the next section's first slot and wraps from double to andar. An empty history entry clears all four cells and the time, while a non-empty one still fills them. An unaffordable charge leaves the balance unchanged and shows only the alert. A rebet equal to balance plus chips on the board is accepted, and one just above it throws. Any exception during a random bet yields NONE and calls onError once.